The presenter that drives the typing window is hard to read. Its locals have names that say nothing (tempe, e01, copyRight, user, t), it computes values that are never used, and the keyboard shortcuts are checked against raw integers such as 78 or 80, so you cannot tell which key is meant. Sibling presenters and models have the same kinds of problems. The code should be cleaned up so that names describe what they hold, dead values are gone, and shortcuts read as the keys they are. Runtime behaviour must stay exactly the same.

This presenter handles the timer tick, the end-of-typing score calculation, the keyboard-hook log entry, the send-text and main-form commands, and article-send state changes. All of these work. The trouble is that the code does not say what it means. When typing pauses, the timer handler records the current time as `tempe`, adds it to `TimeModel.Instance.EndTime` and passes it to `Compute`. The scoring path reads `instance.TotalUseTime.TotalSeconds` into `realSecondsCount` and never uses it. A ReSharper suppression comment is the only thing that keeps that from being flagged. The hook log message is built in a variable named `copyRight`, which has nothing to do with what it holds.

The shortcut handler is the worst spot. It casts `CommandArgs[1]` to `KeyEventArgs` as `e01`, then compares `(int)e01.KeyCode` against 78, 80, 69, 76, 67 and 70. A reader has to translate those numbers into Ctrl+N next article, Ctrl+P previous, Alt+E read from clipboard, Ctrl+L shuffle, Ctrl+C copy selection and Ctrl+F show the current code. I'll rename the variable to `keyArgs` and compare `KeyCode` directly with `Keys.N`, `Keys.P`, `Keys.E`, `Keys.L`, `Keys.C` and `Keys.F`. The `Keys` values for letters are their ASCII codes, so these are the same numbers and only the spelling changes. I'll keep the `&` versus `&&` mix and the modifier checks exactly as they are. The cast result is still not null-checked, and the `PossibleInvalidOperationException` suppressions stay, so nothing about failure behaviour moves. The unused `keys` local there also stays for now.

The other changes are of the same kind. In `SendTextView_UICommand` and the main-form handler, `commandType` only exists to be switched on, so I'll switch on `e.CommandType` directly. In the `CommonWord` case, `word` and `t` are one-use temporaries around `Resources.DefaultSingleWords.Substring(0, length)`, so I'll put that expression into the `Aritle` initializer. In the article-send handler, `user` actually holds `View`, so it becomes `view`. The null checks on the view and on `SendTextView` keep their order.

I considered pulling the shortcut table into a dictionary of key and modifier to action. That would change the structure and the order of evaluation, and it reaches beyond a readability pass. Naming the keys gets most of the clarity at no risk. Dropping `realSecondsCount` is only safe if reading `TotalUseTime` has no side effects. It looks like a plain computed property, but I still need to check its getter before deleting the read.

The same cleanup applies in the sibling files. In the user-info presenter `m` becomes `loginModel` and its command switch is inlined. In the time service a one-use `now2` goes away. In the article-sending model, temporary `result` locals, including a pointless `string.Empty` initialisation, are replaced by direct returns. The dictionary presenter gets `index` instead of `oo` and `tranObj` instead of `keys`. The DES helper gets `provider` and `cryptoStream` instead of `list` and `stream2`. The local-service init gets `missingTable` instead of `_` and `history` instead of `upload`. None of these should change public signatures.

Because the work is meant to change nothing, tests should pin down behaviour. Each shortcut combination should still call its action: Next, Pre, GetTextFromClipboard, OutOrder, copying the selected text, and ShowCurrentCode. Letters without the right modifier should still do nothing. The CommonWord command should still produce the first `length` characters with the same title and Id "1224". The hook log text should match for both the success and the no-data branch. The timer should still stop when `Compute` returns true on pause.